The level-complete popup prices its "Double" resources option at a hard-coded 1 bux. The number is written separately in the label, the affordability check, the button's enabled state, the amount spent and the spend effect. The project already keeps bux prices in one shared place, but this popup ignores it. If the double price is ever tuned there, the popup will show one price and charge another. All of these should follow the shared price. While in this file, the vague local names (le, e, resParticle, a coin count called bux) should become descriptive ones.

PopupScript uses the literal 1 as the double-resources price in several places. The label in BuyPriceText reads "Double for 1 ". The setup code that receives _wonResources sets DoubleResourcesButton.interactable and dims BuyPriceText and BuxImage by comparing SaveLoadController.GetTotalBux() against 1. OnDoubleResourcesClicked checks GetTotalBux() >= 1, calls SpendBux(1) and ShowSpendBuxEffect(transform.position, 1). None of these places refers to the others, so they only agree by chance. The project has BuxPricesData with a DoubleResourcesBuxPrice value. That is the right single source, because other bux prices are presumably read from the same class.

My plan is to swap every one of these literals for BuxPricesData.DoubleResourcesBuxPrice. That includes the string, which I build by concatenation so the trailing space stays. The coin icon is placed after a short delay once the price text has its layout width, so a wider number still lines up after the text. I considered caching the price in a local field. A field on the popup is one more thing that can drift from the shared class, and reading a static value is cheap. So I read it directly at each site.

The condition needs care. The click handler guards with >= price, and the setup code disables the button when total < price. These two must stay exact complements, or a player could see an enabled button that does nothing, or a dimmed label on a button that still works. Both now use the same value, so they line up. The tutorial step 8 branch sits inside the same affordability guard. The comment above it says at least one coin is needed even there, where nothing is spent. With the shared price the guard now requires the full price, so that comment is only accurate while the price is 1 and is worth a second look. The analytics event for BUX_SPENT + TO_DOUBLE carries no amount, so it needs no change.

The renames are cosmetic but worth doing in the same pass. In the flawless-victory code the variable called bux is passed to SaveLoadController.AddCoins and shown as "+" in the effect. It is a coin reward capped at 3, not bux, so it becomes coins. Both ShowResourcesAddedEffect and ShowSpendBuxEffect load a prefab into a variable named resParticle. It is really the effect prefab, so effectPrefab reads better. The LevelEvent locals le in the continue handler and onTweenComplete become levelEvent. The ContinueClickedEvent e in the Escape handling becomes continueEvent. None of this changes what is published or instantiated.

Nothing else in the file should hard-code the price after this. I still want to search the project for any other "Double for" strings or literal 1 charges tied to doubling, such as tutorial scripts. The tutorial step 8 path in the click handler may depend on the price being exactly one, and that still needs a look.

A test should set DoubleResourcesBuxPrice to something other than 1, say 3. With a balance of 2, the button should be non-interactable, the label and icon dimmed, and a click should spend nothing. With a balance of 3, the label should read "Double for 3 ", a click should spend exactly 3, resources should double, and the spend effect should show "- 3". The flawless reward should still grant min(streak, 3) coins and flag doubleX only at 3.